The setup-workflow database helpers pick their connection with database names that no longer line up with where their tables live. This file asks for a product/framework accessor for queue, cron scheduler, common-data and delete operations. Yet its SQL already targets the common database, either by prefixing table names with the common database name or by assuming the connection's own database holds tables such as Common_Data. Sibling helpers in the same area have the same mismatch. Every workflow helper should open its connection against the common database, so queue setup, cron scheduling and lookups reach the right tables.

Every method in this helper follows the same pattern. If the shared oConn field is null, it obtains an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes DBN.PRODUCT_FW_GB. The cron scheduler read builds an accessor inline with the same name and calls GetDataTable on it. The delete-by-ID method near the end is different: it assigns oConn unconditionally instead of checking for null first. The SQL in these methods tells a consistent story. The cron query builds its FROM clause with PELRORIO_DBN.Instance().CommonDBName, and the Common_Data lookups have no database prefix at all. Those lookups only work if the accessor's default database is the common one.

So the accessor name and the queries disagree. The other helpers in this namespace have the same problem with their own names: INFORMIX_PELRORIO in the queue/user-group helper, COMMON in the workflow type and database-list helper, and PELRORIO_WORKFLOW in the button master helper. All of them should point at DBN.CommonDBName. The database-picking helper also needs per-database names for DOCGen, Rates and DCD (DOCGenDBName, RatesDBName, DCDDBName) in place of the short ones. Commit calls change too: they should use OnErrorAction.RollBack instead of ROLLBACK or CreateAndRollback. I read this as the DBN and OnErrorAction members having been reshaped, which means the old names probably won't compile once those members move. The DBN definition still needs a look to confirm this.

I could add a local alias that maps PRODUCT_FW_GB onto the common accessor. That would leave a misleading name in every method, and the sibling files already use DBN.CommonDBName directly. I could also route everything through one private helper that returns the connection. The file's convention, though, is the repeated null check around the shared field. Changing that convention would alter which accessor gets reused across calls, and that is a behavioural change I don't want mixed into a rename. So I swap the argument in place, method by method, and keep the null-check shape as it is. The delete method keeps its unconditional assignment. The inline accessor in the cron read stays inline.

The file also needs a using for PelroRio.Services.AutoProcess.DataContract. A type this file refers to probably lives in that namespace now. I need to check which one before assuming the import is enough and that nothing else in the file needs adjusting.

There are some edge cases. oConn is a shared field, so a method that runs after another one reuses whatever accessor is already there. Because every method now asks for the same database, that reuse stays consistent, where before it depended on call order only in name. The lock around the one method that uses sLock stays as it is. Queries that prefix tables with CommonDBName still resolve correctly when the connection is already on that database. The unprefixed Common_Data queries are the ones that actually depend on the accessor being common. The transactional insert path starting at the top of the file relies on oConn holding the transaction it began, so its accessor must come from the same null-checked assignment as before.

For tests, the project has to compile with the renamed DBN members. Each public path in this helper needs one check that it runs against the common database: the queue fill and insert, the queue master read, the cron scheduler fetch by workflow ID, the cron delete with a comma-separated list that includes an empty value, the login-based lookup, both Common_Data reads, and the delete by ID. If the Common_Data reads return rows, that confirms the default database is correct. Commits in the sibling helpers should also be checked to still roll back on error with the new enum value.